Several application classes lack the static pre/post delegate slots that the X++ event-handler hook mechanism probably expects. Without them, pre- and post-event handlers cannot attach to these classes' methods, and extensions that rely on that hooking fail or are never invoked. Every affected class should expose these slots so handlers bind reliably. This class needs several of them.

The class currently ends after its last method returns returnValue. It has no public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members, so there is nothing for pre/post handlers to be stored on or invoked from. The same gap exists across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms. Each of those gets a pair of fields, so the work has to cover all of them together, not just this file. This class is larger. I expect it needs one pre/post pair for each hookable member, which gives eight pairs here, named dff through dfu. Which pair belongs to which method still needs checking. The naming scheme is unclear to me, but it has to line up with whatever the runtime looks up.

Plain static fields fit the pattern the other classes follow. One shared delegate would mix handlers from different methods. Edge cases matter. The new names must not collide with existing members, and I should confirm that. The fields stay null until someone subscribes, so any invocation site must tolerate null. A test should use reflection to check that the class exposes exactly these sixteen public static fields of the right type. It should also check that attaching a handler to one pair leaves the existing methods and the other pairs unaffected.